The СОЭД and maintenance GUI tests each keep their own copy of the code that runs a host command and answers its windows. They also name the file-dialog answer differently (SaveAs in one, OpenFile in the other). These suites should share one driver and one name for picking a file, so that fixes to window answering reach every suite.

Today SoedHost is a static class with its own Dir, its own store deletion, and its own Run. That Run takes a command string, splits it on spaces, and answers windows from Application.Idle. The Maint tests carry a similar helper in MaintHost with OpenFile. I am moving the shared parts into a base CourierHostDriver. It deletes courier6.sdf and any given folders, and its Run takes string[] and polls a timer. A window is answered only after it has stayed on top for two ticks, so a form that opens a dialog from Shown gets answered after that dialog. After 60 seconds, windows still on top are closed rather than left to hang.

SoedHost now derives from the driver. In this test file I import the driver statically and replace SaveAs with the common PickFile. SoedHost.Run still takes a command string here, so it probably stays as a thin wrapper that splits and forwards. That needs checking. The CSV export test should still check the cp1251 output and the empty-report message.